When one multi-worker item gets enough waiting workers to start, workers who are waiting at a different multi-worker item get pulled into it. They abandon their own spot, so that item can never gather its pair. Only the workers waiting at the item that starts should count toward it and be assigned to it.

Right now, when an item's workerWaitingCount reaches workerNeeded, I count available workers as every worker with charStatus WaitingToWork and processBuildingSequence 50, whichever item they are waiting at. The foreach that hands out the task is looser still. It only checks for WaitingToWork, so every waiting worker in the level gets claimed. The first one found leads, and the rest are marked helpers. With two two-worker items, say Tree and Stone, a worker parked at Stone gets dragged into Tree once Tree's pair is ready. Stone then loses its waiting worker.

The fix is to add eachWorker.buttonProcessItem == buttonProcessItem to the count and to the loop's filter. I also add the sequence-50 check to the loop, so the loop and the count agree on who qualifies. I'd rather scope to the item than rely on workerWaitingCount alone, because the count is what gates assignment and the loop is what moves workers. A test should click Tree and then Stone with three workers. It should check that Tree is processing, and that the third worker is still WaitingToWork with its buttonProcessItem still pointing at Stone's UIButton.